On the 2023 forms, 1099-K rejects a blank payee first name, so company payees that give only a last name fail validation. The 1042-S withholding agent name and intermediary street address reject 40-character values, though their example text allows 1 to 40 characters. Validation should match the documented rules.

On the 1099-K interface, PAYEES_name_1_ carries Required next to MaxLength(40). An empty first name therefore fails even for a company payee that supplies only a last name. On the 1042-S interface, Withholding_agents_name1_ and Intermediary_address1_ use MaxLength(39), and their own doc comments admit that 40 characters fail. Their ImportExportExampleData says 1 to 40 characters, so the attribute is off by one. I'll drop Required from the first name and keep MaxLength(40). On the two 1042-S fields I'll raise the limit to 40, keep Required, and reword their summaries. Other fields on these forms probably deserve the same check against their example text.

In the tests, the existing 1042-S name check should move its bounds: 40 characters pass and 41 fail. For the 1099-K first name, I'll assert that every ValidationAttribute on the property accepts an empty string. That pins the outcome without tying the test to which attributes remain.